Tidy up small style and nullability issues that analyzers and reviewers flag across the codebase. In the signature store, the count and key-lookup methods hold the scalar result in a throwaway local before using it once. Behaviour must stay exactly as it is; only readability and warning noise should improve.

In SignatureStore, the count query stores the result of ExecuteScalarAsync in a local object and passes it straight to Convert.ToInt32. The key lookup does the same and then writes out a null check with a ternary. Neither local is used anywhere else, so I can inline the awaited call. For the lookup, the null-conditional ?.ToString() keeps the current semantics. Null means the key is absent and returns null. DBNull is not null, so it still converts to a string, which matches the existing comment. That comment stays as it is.

This is part of a wider cleanup that also removes redundant usings, uses named tuple members instead of Item2, and drops null! in favour of a real nullable string. Tests should pin down three cases for the lookup: absent key returns null, a present value returns its string, and a NULL value still returns a non-null string. For the count, the integer result should be unchanged.